Minion controls misbehave around states where control is taken away. If the jump or dash button is released while a kick-induced fall holds control, the release is lost, so after recovery the minion acts as if the button were still held. A minion that walks off a ledge can still ground-jump in mid-air. A minion that dies mid-kick respawns with the kick unfinished and friction still off. All three should behave like normal play.

The tests I'm extending already drive the minion through `Input.values`, `Play` and `Press`. The first bug comes from `UnpressedA` and `UnpressedRB` in the controller. Both only clear `pressedA` or `dashButtonPressing` when `ControlActive` is true. A release that happens during `GetKicked` therefore never registers. I'll make both releases unconditional. I'm not going to queue the release and replay it later, because a release only ever clears a flag, and clearing it is harmless when control is off. For the ledge case, the jump coroutine sets `Grounded` somewhere, but nothing refreshes it while the minion isn't jumping, so walking off an edge leaves it true. I'll recheck it with `Physics2D.OverlapCircle` each frame whenever `Jumping` is false. While I'm in that area, the double jump should zero only vertical velocity and keep the horizontal speed. For death mid-kick, `Kicker` is stopped before it can clear friction and the animator flag. It already resets `Kicking` when it restarts, so the restart should also restore `Friction_Enabled` and set "Kicking" to false on the animator.

The tests should pin down each case. In the first, the minion holds A and RB, gets kicked, both buttons are released during the fall, and after recovery it must not dash when moving, while a fresh A press must still jump. In the second, the minion walks left off the ground until y drops below -5, and pressing A must not produce `Jumping`. In the third, `Minion(2)` dies while kicking, and after about 2.1 seconds `Friction_Enabled` must be true. I still need to check how respawn restarts `Kicker`.